When the player leaves area 1001 and later returns, a hired elevator manager may not be restored correctly. A map test should prove that the elevator manager in 1001 survives a round trip through area 1002, the same way the castle manager already does.

The existing map test starts a game, hires the castle manager for 1001, unlocks and switches to 1002, and comes back. It then checks the current area, the castle count, the castle manager's CurManagerSID and the idle cash text. It never hires an elevator manager, so an area switch that loses or mishandles elevator state goes unnoticed. ElevatorMgr's respawn loop over infoDic also changes to call RespawnElevator on each ElevatorInfo instead of Respawn. That is probably where elevator state gets rebuilt on area change, and it needs coverage.

I add an elevator manager hire in 1001 next to the castle hire, using Hire(true, 0), and after returning I assert that ElevatorMgr.Instance.GetInfo(1001).CurManagerSID equals 1. Extending this test, rather than writing a new one, keeps the same setup and the same check for no errors. The idle cash expectation of "0.1/s" stays as it is. I still need to confirm that hiring an elevator manager does not change that value.